Re-initialising the flex grid design with a set of column captions and widths leaves the grid wrong. Leftover columns from earlier calls pile up, and captions and widths land on the wrong columns, including the fixed ones. Each reload should produce exactly the requested columns with their captions and widths.

Right now the grid setup calls f_FlexGrid.Clear() and then GridVieColums. That method appends a column with Cols.Add() for each caption, then sets Caption and Width on Cols[i]. Two things go wrong. Clear() probably empties content but does not reset the column count, so repeated calls keep growing the grid. Cols[i] indexes from zero, which counts any fixed columns, so the loop writes onto a fixed or older column instead of the one it just added.

I'll reset Cols.Count to Cols.Fixed before building. That keeps the fixed columns and drops everything else. Then I'll use the Column object that Cols.Add() returns, so each caption and width goes on the new column whatever the offset. This is simpler than shifting the index by Cols.Fixed and can't drift. A test should call setup twice and check that the count is Fixed plus GridCols.Length, with each caption and width on the column after the fixed ones.